The context menu code that shows or hides items based on the diagram selection stores its result in a local named `delete`. That name reads like an action or keyword, not a yes/no state. It should clearly say what it holds so later edits don't misuse it.

The code sets Visible on ItemLinks 3, 5 and 6 of popupMenu_Context through a chained assignment. The value is whether diagramControl.SelectedItems.Count is nonzero. That same value is caught in a local called `delete` and then copied to ItemLinks 1 and 0, which the comment ties to cut and copy. The name comes from the first item in the chain, but the value means "something is selected", and it drives five menu entries, not only delete. Someone reading `ItemLinks[ 0 ].Visible = delete` could think copy depends on the delete action.

I rename the local to hasSelection and keep the chained assignment and the indexes as they are, so behaviour does not change. Splitting the chain into separate statements would also work, but a rename is the smallest clear fix. The variable is local, so no other code needs to change. A quick manual check would confirm all five items still appear with a selection and all hide without one.